The module always talks to the built-in match server host. There is no way to point it at a different one, for example a local or test server, without rebuilding. I'd like to pass the host when the application starts, as the startup argument -rFactorUtil_matchUrl=<host>. When the argument is missing, the current default should still apply. The module also needs to build against the framework's current utilisation-level names, so the workload requests when rFactor starts and stops keep working.

At startup the module keeps the framework reference and then constructs RFactorUtil with the server info filters. Everything that queries the match server reads Constants.MatchUrl. That is a static field with a fixed default, and nothing ever overrides it. The framework already exposes startup arguments through IFrameworkEnvironment.GetStartupArgument, so I can read a named argument there. If it has a value, I overwrite Constants.MatchUrl with it. I'll add the argument name as a constant beside MatchUrl so the name lives in one place. The override has to happen before new RFactorUtil(...) runs, so the first queries already use the new host. The field is static and mutable, which is why an assignment is enough and no host needs to be threaded through constructors.

On edge cases: GetStartupArgument can return null, or an empty array, when the argument is absent or has no value. I guard against both and take only the first element. With no argument, MatchUrl keeps its default. I cast _framework to IFrameworkEnvironment directly, which assumes the framework object implements it. That probably holds, but it's worth checking.

Separately, the module refers to UtilisationLevels.Normal and UtilisationLevels.Low. The framework's enum now appears to use lower-case names, normal and minimum, so those references need updating. This applies to the default level and the comparison in the setUtilisationLevel message handler, and to the requests in the RFactorStarted and RFactorStopped handlers. Low maps to minimum. I should check that this matches the intent of "low utilisation while rFactor runs".

A test should cover three cases. Starting with the argument sets MatchUrl to the given host. Starting without it leaves the default. Starting with an empty value also leaves the default.